In the shop material tooltip, once a drag hides the tip, the tip never shows again for that item icon. Pressing the icon afterwards brings up an empty tooltip instead of the item's name, description and owned count. The tip should reappear with its full text on every later press, and a drag should still hide it only once per press.

In ShopMaterialTips the closure builds a tips string once: name, description and the formatted owned count. onPress passes that string to UIMgr.Instance.ExplainTips together with the press state. onDrag hides the tip when either axis of the drag delta is 2 or more. To avoid calling hide again on every later drag move, it sets tips to string.Empty and checks for that value. That string is the same captured variable onPress uses, so after the first drag every later press shows an empty tip. The one variable is doing two jobs, holding the text and recording whether the tip is hidden.

I am adding a separate captured bool, tipsHidden, and leaving tips alone. onPress sets it to !state. A press-down re-arms the drag hide, and a release marks the tip as already hidden. onDrag checks and sets the flag instead of the string. I could rebuild the string on each press, but a flag states the intent directly. A test should check that press, drag, release, press shows the full text again. It should also check that a drag calls hide only once per press, and that a drag after release does not call it.